Under Mono, the counter logger fails whenever it writes a reading to its database. EF Core 3.1's async query and save calls break there because Mono's ValueTask type is not the one EF Core was built against. Counter values, deltas and totals need to be stored reliably on Mono, with the same merge behaviour for repeated or out-of-order timestamps as today.

WriteCounterValueToLoggerDatabaseAsync opens the context with await using. It looks up a row for the exact timestamp with FirstOrDefaultAsync, and if that row exists it overwrites Value, adds the delta to Delta and Total, and calls SaveChangesAsync. If there is no such row, it fetches the newest row with OrderByDescending plus FirstOrDefaultAsync and may fold the reading into it, again with SaveChangesAsync. Every one of these calls goes through EF Core's async paths, which fail under Mono. I will switch them to the synchronous forms: FirstOrDefault, SaveChanges, and a plain using block. The lookup-and-merge logic and the returned lastEntry stay exactly as they are.

In the generic BOSCommon writer I wrap the synchronous save in Task.Run so the calling thread does not block. Here I call the sync methods inline and keep it simple. The method keeps its async signature, and the tail of the method still needs a look for any remaining async EF calls. I will leave a comment explaining why sync is used, so nobody "fixes" it back to async.

Tests should pin down the behaviour. A matching timestamp updates that row's Value and accumulates its Delta and Total. A reading older than the newest row folds into that row. lastEntry.Total reflects the saved total.